The test for the contract-file notice settings screen (G0021_KeiyakusyoNotice) constructs and shows the form directly. It never checks that a user can reach the screen from the main window's master-maintenance menu. The test should open the screen the way a user does, from G0002_Main's menu. A missing, hidden or disabled menu entry, or a broken handler, would then fail the test instead of slipping through.

Right now the test does `new G0021_KeiyakusyoNotice()`, calls Show and DoEvents, and then drives the combo boxes and Btn_Regist directly. That covers the form's own logic. It skips the path users actually take: open G0002_Main, expand the マスタメンテ menu, and pick 契約書ﾌｧｲﾙ通知設定. If menuMaster_DropDownOpening hides or disables menuKeiyakusyoNotice, or the click handler stops opening the form, the test still passes. I want to create G0002_Main instead and keep the existing form assertions as they are, but run them inside a FormWatch handler wrapped in guard<G0021_KeiyakusyoNotice>(errors, …) so they fire when the menu click opens the form. The using body shows main and invokes menuMaster_DropDownOpening through Call. That matters because the availability state is probably computed there. It then asserts the item is Available and Enabled, calls PerformClick, and finishes with rethrow(errors).

Assertion failures inside the watched callback happen on the form-open path, so they could be swallowed there. Collecting them in `errors` and rethrowing after the click is what makes the test fail loudly. The form may be shown modally, so the callback's own pump after Btn_Regist has to close it, and the existing Assert.False(form.Visible) still covers that. I expect the later API check with the Init call to stay unchanged.